The library tests repeat the same setup in two places. Both "library-1" (starting the Toolkit creates the data folders and loads the packs) and the test that a pack whose rename list ends in a newline still loads register an OnAllPacksLoaded listener, start the Toolkit and write Ann's "Forest" pack meta into Packs/AnnForest by hand. The duplicated block makes the tests harder to read, and any change to how the test pack is laid out has to be made twice. I want the setup shared so each test states only what sets it apart, with the same assertions as today.

Right now each of the two tests declares its own loaded flag and subscribes it to DrasavoLibraryUpgrade.OnAllPacksLoaded. Each calls Start with a lambda that creates Packs/AnnForest and binary-serializes an ArkenPackMeta("Forest", "Ann") into Forest.rwmeta, then asserts the flag. The rename-list test's lambda differs in only one line, the write of renameMedia.txt containing "Old Oak\tOak\n". Everything else is copied. The notes and UVTT export tests get the same kind of cleanup, so this fits a wider tidy-up of the test suite.

I'll add a private helper that does the subscription, calls Start with the Forest pack, and then calls an extra action with the data path. It returns the loaded flag. library-1 passes an empty action. The rename-list test passes the renameMedia.txt write. I considered a bool or an optional rename-text parameter, but a callback with the data path keeps the helper open to other files a later test might drop into the pack folder, and it matches how Start already takes a lambda. Returning the flag rather than asserting inside the helper keeps Assert.True visible in each test, so a failure still points at the test.

The order matters. The extra files have to be written inside the same Start callback, after the meta is in place and before the engine loads packs. Otherwise the rename file would appear too late to be read. The helper must call the action inside the Start lambda, not after Start returns. The subscription also has to happen before Start so the event isn't missed. Each call registers a fresh handler on a static event, exactly as the inline code does now, so cleanup between tests behaves the same as before.

No production code changes. The tests themselves are the check: library-1 still asserts the data folders and that AllPacks yields only "Ann/Forest". The rename test still asserts the MainMenu2 scene and the same pack list. Both should pass unchanged, which confirms the refactor preserved behaviour.